When the host loads all its packages together, the designer and debugger jobs can come up before the data providers they rely on are ready, so their commands or provider lookups misbehave. Every job should run against packages whose providers are already in place.

Today the Packages array lists Designers and Debugger first, then Provider and InformixProvider. The host probably loads and initializes packages in array order. If so, the designer and debugger packages run their Initialize before the provider packages have registered the provider factory service or their DDEX types. Anything those packages resolve at startup would then be missing. I still need to confirm that Designers and Debugger really consume what Provider offers, but the ordering is the obvious suspect.

The smallest fix is to reorder the array: Provider, then InformixProvider, then Designers and Debugger. Provider stays ahead of InformixProvider, as it is now. I could instead make each job load its own package on demand, or make the dependent packages resolve services lazily. Both touch more code and change behaviour elsewhere, so a reorder is the better first step.

I need to check whether anything indexes Packages by position or assumes Designers is first, since that would silently shift. A test should start the host with all packages and then check two things. The Designers and Debugger menu commands must resolve and run. The provider operations for both DB2 and Informix must still produce their DDEX types.